The character-select screen and the other character popups no longer build, because an unqualified `Camera` is now ambiguous: a second Camera type from our own Up code is in scope next to Unity's. These screens need to keep creating their Unity character preview camera and compile cleanly.

Right now this screen declares `charCam` as a plain `Camera` and creates it with `go.AddComponent<Camera>()`. That only resolves while UnityEngine is the sole source of a type called Camera. The scene setup code speaks of `Up.Camera.Main` being `Camera.main`, so the Up namespace probably carries its own Camera helper now. Any file in Talmeria.Pizza that imports both namespaces then hits an ambiguous reference.

I could add a `using Camera = UnityEngine.Camera;` alias at the top, or rename the Up type. But renaming touches everything that uses the helper. An alias is easy to miss when someone later adds code that wants the Up helper. Each file has only two use sites, so I'll write `UnityEngine.Camera` out in full at the field and at the AddComponent call. The same fix goes into the buy-character popup and the random-box style screen, which share the pattern. Setting `fieldOfView`, `clearFlags` and the other properties afterward needs no change, since they are called on the now-typed `charCam`, and `CameraClearFlags` is not ambiguous. The check is that the project compiles and that opening each screen still creates a "CharCamera" object with a Unity Camera at the expected field of view.